When no deposit product exists yet, the code creates one named DEPOZITO. It then reads it back through DepozitoUrun, which looks it up by the Depozito parameter. If that parameter holds any other name, the fresh product is not found and null comes back. Deposit handling should work whatever name the parameter gives.

Right now the fallback builds an frUrun with UrunAdi fixed to "DEPOZITO", inserts it, and re-reads it through DepozitoUrun. DepozitoUrun finds the deposit product by the name in the Depozito parameter, or by DEPOZITO when that parameter is empty. So the re-read succeeds only when the parameter is empty or equals DEPOZITO. For any other value, a row is inserted that the lookup cannot find, and the method returns null. Each later call probably inserts another orphan product.

I want the created product's name to follow the same rule as the lookup: the parameter value if it is set, DEPOZITO if it is empty. I mirror that in UrunAdi with VT.ParamCek(con, "Depozito"), falling back to "DEPOZITO" on an empty string. I keep the existing comment's claim about DepozitoUrun but reword it to match. Changing DepozitoUrun to search by a fixed name would ignore the configured name, so I leave it alone.

A test should set Depozito to a custom name on a database with no such product. It should then check that a non-null product with that name comes back, and that a second call creates no duplicate. It should also cover the empty-parameter case.